The business-rule Save methods across the HIS modules each switch on an entity's EditState, but they use different names for the same states: Update, Changed, Edited, Updated or Modify for an edited row, and New, Inserted, Create or Add for a new one. Only one EntityState enum exists, with the members UnChanged, Added, Modified and Deleted, so these switches do not match it. The clinical-pathway patient-doctor rules need to use those names so the code builds and Save still inserts, updates or deletes according to each entity's state.

The single-entity Save for CPPatientsdoctorData runs inside Common and switches on entity.EditState. It calls dao.Update for the edited state, dao.Insert for the new state, and dao.Delete(entity.Patientsdoctorid) for Deleted. Unchanged and anything else fall through to default and return 1, which skips AcceptChange. The list overload walks each entity with the same mapping, except that Unchanged only breaks out of the switch and lets the loop go on. The labels it uses are EntityState.Update, EntityState.New and EntityState.Unchanged. Those are not members of the enum in SystemFramework.NewCommon, which declares only UnChanged, Added, Modified and Deleted, so this file probably does not compile against it.

The cause is naming drift. Other rule files show the same thing: one uses Changed and Delete, one Edited, one Updated and Inserted, one Create, Modify and Delete, and the delivery-room rules use Add. Each generated rule class picked its own vocabulary. I could add alias members to the enum so every spelling resolves, but that would keep the drift alive and let two labels share one underlying value. The C# compiler rejects that in a switch as a duplicate case label as soon as someone writes both. Renaming the call sites to the four declared members is the smaller and clearer fix, and it matches how the sibling files are being handled.

Behaviour must stay exactly as it is. Edited entities update, new ones insert, deleted ones delete by Patientsdoctorid, and unchanged entities are a no-op. In the single Save, UnChanged still shares a label with default, so any value outside the four still returns 1 before AcceptChange. In the list Save, UnChanged still just breaks. The spelling UnChanged, with a capital C, is easy to mistype as Unchanged, and Added and Modified are easy to confuse with the old Create and Update. The compiler catches unknown members, but it would not catch Added and Modified swapped, so I need to check each mapping by eye.

The XML doc comments on all four Save overloads list the states as Update and Create. I'll change those to Modified and Added so the documentation names real members. Beyond this file, every other rule class that switches on EditState needs the same treatment. So does any code that sets EditState through the old names, such as form code or entity bases, which still needs a look.

A test should build one CPPatientsdoctorData in each of the four states and check three things. Each state should reach the right DAO call. UnChanged should leave the state untouched because AcceptChange is skipped. A mixed list should insert, update and delete the right rows while skipping the unchanged ones.